The managed interop declarations for the HDV source library lack several types that other members of the COM type library refer to: a DV stream info structure and the DV system, HD mode, SD mode and device command enumerations. The missing types keep code that uses those members from compiling. The wanted outcome is that these references resolve, so the interop file builds as a whole.

The HDVSOURCELib namespace declares the interfaces, the MGO_INFO structure (sequential layout, Pack=8) and an enum whose members include eDVM_Camera and eDVM_Player. Some type names the library exposes have no declaration here: DV_STREAM_INFO, eDVSystem, eHDMode, eMGDeviceCommand and eSDMode. Probably some interface methods take or return these types, so any signature that names them fails to compile.

I'll add an empty public struct DV_STREAM_INFO beside MGO_INFO and four empty public enums at the end of the namespace. Copying MGO_INFO's layout attribute or guessing at fields and enum values would invent data I can't check. Empty declarations only let the names resolve. They give no size or values, so any call that marshals one of these by value or by reference still needs a look before use. A test only needs to confirm that the file compiles and that the new names resolve in the existing signatures.